The point-quad interface in namespace nxqb still describes its points, sizes and transforms with hard-to-read types. The code around it, such as the rotated rectangle and the gradient editors, is moving to the shared geometry types for vectors, sizes and affine transforms. Because of this mismatch, implementers and callers keep translating between two vocabularies, and the rotated rectangle cannot implement the interface directly. The interface should be stated in those same shared types, with the same members and the same behaviour. Callers and implementers should then need no conversions, and the contract should read plainly.

Right now IPointQuad exposes its corners, halves, Center, Location, the position indexer, MapPoint, Contains and Translate in terms of Vxq4.vxqL. Size and the size argument of Resize use cxuS.UxuM. GetToClient and GetToWindow return qU0.pUt. The code around it is moving to Geometry.Vector2D, Quaratia.SizeD and Geometry.AffineTransform. SxqM is being changed to implement IPointQuad rather than SxqR, and it keeps its old short names only as using aliases pointing at the new types. The gradient editor fields are being retyped from SxqR to IPointQuad. Once that happens, the interface is the one place still stated in the old types, and its signatures would no longer match what SxqM actually provides.

I plan to swap each of those types in the member signatures for its new counterpart and keep everything else fixed. That covers member names, order, the inflate default of 0d on ToRotatedRect, the Position anchor on Resize, and the doc comments. gxqi.Qxqy stays for BoundingRect, GetRect, IntersectsWith and GetCursorRect, and SxqS.SxqM stays as the return type of ToRotatedRect. Those types are not part of this move.

I'll write the new types fully qualified with global:: instead of adding using aliases the way the SxqM file does. This file sits inside namespace nxqb, and a bare Geometry or Quaratia could resolve against something nearer than the root. I have not ruled that out, so the global prefix removes the ambiguity. Writing out the real type names also makes the contract readable on its own, whereas aliases would bring back the old names.

Other code has to change alongside this. Every implementer of IPointQuad needs matching signatures. Callers that still name SxqR or the old vector, size and transform types need a look, since the gradient editors and qMR are already changing over. A test should check that SxqM can be assigned to IPointQuad, and that SxqM.YWyU still returns an IPointQuad for both a near-zero and a non-zero rotation. It should also confirm that Translate and Resize still return new quads and leave the original unchanged. Finally, it should check that MapPoint and GetToClient give the same results as before for a rotated quad.